Stat increments that happen while a stat sync is still waiting for the server are being lost. When the sync succeeds, everything currently in the local counters is folded into the server totals and reset, including increments the server never received, so those are never sent. Only what was actually sent should count as synced, and the rest should go out with the next sync. Separately, a repeated achievement-unlock response should not throw when that achievement is already recorded.

The sync path claims to send a snapshot, but `localUserStats.Values.ToArray<UserStat>()` only copies references to the same `UserStat` objects. Any `IncreaseStat` call before the response arrives changes the very objects handed to `SyncUserStats`. The success handler then walks `localUserStats` as it is now, adds every local value into `userStats`, and sets each local value to 0. An increment made after the request left gets added to the server totals, but it never reaches the server and is wiped from the pending counters, so it is never sent.

I will make the snapshot a real copy by building new `UserStat` instances that carry `id`, `stat_id`, `user_id` and `value`. I will keep that array in a field, `pendingUserStats`. On success I add each sent value to `userStats[sent.stat_id]` and subtract it from `localUserStats[sent.stat_id]`, leaving any newer increments in place. Setting the local value to 0 instead of subtracting would keep the bug. On failure, or when there is no pending snapshot, nothing is folded in. The field is cleared after every response and also in the reset path that rebuilds the dictionaries on logout, so a late response cannot apply old numbers to fresh state. Indexing by `stat_id` assumes both dictionaries are keyed by stat id, as the old `pair.Key` usage suggests; that probably needs a quick check.

While I am here, the achievement-unlock handler uses `Add`, which throws if the same achievement id comes back twice. Assigning through the indexer fixes that.

Tests should cover four cases. First, increment, start a sync, increment again, answer success: the local value equals only the second increment and the server total gains only the first. Second, a failed response leaves local values alone. Third, a response after reset changes nothing. Fourth, a repeated unlock response does not throw.